After the wheelbarrow has used every ground pile, tapping the dump again drops nothing, yet it leaves the player kinematic and control 7 hidden. Interrupting a dump-truck dump does the same to the truck. In both cases the player is stuck and must be freed.

The wheelbarrow dump coroutine releases the lock that wheelBarrowStartOperation sets: it shows controls[7] again and turns isKinematic off on the player's Rigidbody. That release sits inside the block that does the emptying, so it is skipped when no ground pile is left. I want it to run on every path, with or without useDifferentObjectives. Copying it into an else branch would duplicate it, so I am moving it after the final yield return null. This means the release now comes one frame later.

The dump truck has the same kind of gap. The branch that stops dumperTruckEmpty and starts platformRotateDown cuts the dump short, so the dump never reaches the end where the truck would be freed. That branch therefore has to restore isKinematic and controls[7] itself.

The tests should cover three things. After an interrupted dump the truck is non-kinematic and control 7 is active. Once all four piles are used, a fresh visit and tap leaves numberOfTimesEmptied at 4. After one frame, the barrow is non-kinematic and control 7 is shown again.